The filmography code in MainWindow calls the same current filmography state by different names in different places. It is "view" in the filter click handler, "panel" in the works filter, and elsewhere "storage" or "load". None of these say what the value is, and "view" and "panel" suggest a UI element rather than the loaded state. This makes the filter and count logic harder to follow. The wanted outcome is one consistent, descriptive name wherever the state is handled, with behaviour unchanged.

OnFilmographyFilterClick pattern-matches CurrentFilmography into a local named view, and FilterFilmographyWorks takes a FilmographyState parameter named panel. Neither is a view or a panel. Each is the FilmographyState holding the person's works and the active MediaKind filter. Other MainWindow call sites name the same value storage or load. A reader moving between these methods has to work out each time that all of them are one object. That slows review of the counting logic in FilterFilmographyWorks, where the All, Movies and Series button counts come from the works left after the parental filter, and the list is then narrowed by Filter and the folded query.

I am renaming both to filmography, which matches the type and the CurrentFilmography property. I could have picked something shorter such as state, but it is generic and would clash in meaning with other state in a window class this large. The other call sites in the partial class are getting the same name. The cast-member click handler's load local and the storage locals in the render and refresh paths become filmography too. Other vague names nearby are being fixed as well, such as f becoming member and prev becoming lastText.

This is a rename only. The conditions, the Enum.TryParse handling of the button Tag, the order of the filters and the RenderCatalog(true) call stay as they are. Nothing needs a new test. Existing tests of the filmography filter, if any, should pass as before, and a build confirms no reference was missed.